The selection/operation view in the music player carries small code-quality problems that analyzers flag. There are redundant casts when building padding extents. The results of adding media to, and removing media from, the current playlist are stored in local variables that nothing reads. The text-button helper names its parameter `url` although it receives button text. These make the code harder to read and clutter the warning list. The wanted outcome is clean, clearly named code with exactly the same behaviour, matching the same tidy-up being done in the player core classes.

Right now the view builds its FlexLayout padding and the select-all row padding by casting `PortraitPadding` and `LayoutPadding` to `ushort` before passing them to `Extents`. Both branches depend on `DeviceInfo.IsPortrait`, and both are converted with `SpToPx()`. Those two members are probably already `ushort`, or constants that fit in one, so the casts add nothing. I still need to check their declarations. If either were a non-constant `int`, dropping the cast would break the build, not change behaviour. `CreateButton(string url)` creates a disabled "TextButton" whose `Text` is the argument, so `url` simply misleads. I'm renaming it to `text`. Since it is positional and private to the view, callers don't change.

In the operation handler, the `AddToCurrentPlaylist` and `RemoveFromCurrentPlaylist` branches put the boolean results of `viewModel.AddMediaToPlaylist` and `viewModel.RemoveMediaFromPlaylist` into `added` and `removed`. Neither is read, and `ClearSelectionAndRemove()` runs regardless. I could start using those results, for example to warn the user on failure. But that would change behaviour, and this job is meant to be a pure cleanup. So I'll call the methods and discard the results, keeping the flow identical.

The same kind of cleanup goes into the core classes alongside this. That means no throwaway locals in the detail-view handler, palette helper and error handling, a `readonly` eagerly initialised singleton in `PlayerController`, and a plain `using System`. Nothing here should change runtime behaviour. Verification means the project builds with fewer warnings. Padding in portrait and landscape should come out the same. Adding or removing tracks should still update the playlist and clear the selection afterwards.